The positions history panel decides whether to show its empty-list hint from the active connection's settings. When that connection or its settings are missing, the hint is never updated. The hint should appear whenever the program runs in demo mode and the list has no rows.

In UpdateTotal, the panel only touches ShowEmptyText when AppContext.Current.ActiveConnection?.Settings is non-null. It then compares the settings' TradingPositionType with DEMO and checks that PositionStore.Rows is empty. So when there is no active connection or no settings, the flag is left as it was. The panel also depends on connection settings carrying the position type, which may not be the right place to ask. I would rather ask the program whether it is in demo mode through Utils.IsDemo(). That matches how the neighbouring code now asks Utils for trading-lock state instead of a session object.

I still guard on AppContext.Current being non-null, and on PositionStore, so a panel built before the context exists keeps its previous flag. I have not traced how IsDemo() itself is decided, so that still needs a look. Other callers that read ActiveConnection.Settings probably need the same review. A test should pin down three cases: demo mode with zero rows shows the hint, demo mode with rows hides it, and non-demo mode always hides it.